The text rendering of the screen leaves out the item bar whenever the first item box's game object is inactive. So tests and anyone reading the text output cannot see the inventory or which box is selected at those moments. The item bar should always appear in the drawn text.

Right now Draw builds its lines from the view, the layers, the overlays and the shown buttons. It adds the "items" line only when game.itemBox1.gameObject.activeSelf is true. When that box is hidden, the inventory and the bracketed selection vanish from the output. A test or reader then can't tell an empty inventory from a hidden one, and can't check the item state across transitions. I'll drop the condition and always build the bar, walking itemBox1 through itemBox7 through Get. The selected box's itemName stays in brackets as before. I'm not adding a separate marker for a hidden bar, because the item state is what matters. The summary comment changes to match.

One edge case is that Get has to return a valid ItemBox even while the boxes are inactive. That is probably true, but I need to check it. Any expected outputs in existing tests that leave out the items line will need updating. A new test should show that the items line, with its bracketed selection, appears even when the item boxes are inactive.